When the final batch of creates for an entity type cannot be sent, the failure is only traced. The records in that batch never count toward the error limit, so a run can quietly lose records without aborting. Such failures should count as errors and be logged visibly.

Right now the try/catch around finishing the batcher only calls Tools.TracelogWrite when the final send throws. The records still in batchHandler are lost, _logError is never called, and _continueCreate does not grow. So with ExceptionBreak set to 0, a run where every create times out in the last batch still finishes without the "Create was aborted due to too many Errors" exception. In the catch I'll add each unsent record to _continueCreate and call _logError with the same message that goes to the trace.

I need the pending count from batchHandler.Count before the try. Once finishing has run, the handler may already be flushed or in an unknown state, so reading it inside the catch could give the wrong number. The entity counter still is not advanced for the type, and I'll update the comment to match. A test should use a target that always throws TimeoutException, a single account record, and ExceptionBreak 0, and then check that CreateEntities throws the abort message.